When a cancellation record is turned into its layout log, the card expiry date loses its leading zero. A card expiring in March 2028 comes out as "328" instead of "0328". The expiry should always be four digits (MMYY) so that downstream consumers of the auxiliary card movement see a well-formed value.

The constructor call that builds MovimentoAuxiliarCartaoTef passes `_vencimentoCartao.ToString()`. Since `_vencimentoCartao` is numeric, any month before October drops its leading zero. January through September expiries therefore end up as three-character strings. The zero was probably lost when the field was parsed out of the fixed-width log. The raw digits in the record are fine; only the conversion back to a string is wrong. I'll format with "D4" so the value is always padded to four digits, which matches the MMYY width. I could instead keep the original substring from the record, but that would mean changing how the field is stored and parsed. Padding at the point of use is smaller and keeps everything else as it is. It assumes the value never needs more than four digits, and an MMYY expiry doesn't.

The test should take the last-transaction log and overwrite the expiry at offset 98 with "0328". It should then build a Cancelamento from that record plus the extended log, and assert that `LayoutLog.VencimentoCartao` is exactly "0328". The test file needs the LayoutLogs namespace imported.